In the mining, tree and log hit handlers, the variable for the credited player is called `closestPlayer`. It is always just the local player, so anyone reading the code could assume some nearest-player search happens, and none does. The log handler also reads the local player's ID into a variable that is never used, before it checks whether that player exists. So its "null checks come first" comment is untrue, and a hit with no local player can throw. The credited player should be named for what it is, and the log handler's null check should really run first. Damage, stamina and experience should stay the same.

Each of the three hit handlers takes `Player.m_localPlayer` and stores it in a local called `closestPlayer`. The nearby comments already say that the credited player is the attacker, which is the local player. Nothing in these blocks searches for a nearest player. The name is a leftover that contradicts the comments, and it invites someone to "fix" the logic toward a proximity lookup that was never meant. I want the local to say what it holds, so I'm renaming it to `player` in all three places.

The log handler has a real defect as well as the naming problem. Before its null guard, it does `ZDOID id = Player.m_localPlayer.GetZDOID();`, and `id` is never read afterwards. The comparison against `hit.m_attacker` inside the guard calls `GetZDOID()` again. So the comment that says null checks come first is wrong. When there is no local player, that first dereference fails before the guard can skip the block. Dropping the unused `id` line makes the guard the first thing that touches the player, and the comment becomes accurate.

In the same guard, the comparison is currently written as `closestPlayer != (UnityEngine.Object)null`. The cast suggests `Player` derives from `UnityEngine.Object`. If so, a plain `player != null` with static type `Player` still resolves to Unity's overloaded inequality, so destroyed-object detection behaves the same. I'm simplifying it for readability, but I want to confirm the inheritance so the operator resolution really is unchanged. The second half of the guard, `GetRightItem() != null`, stays as it is.

I'm choosing a rename and not, say, caching the local player in a field or adding a helper. The handlers are short and self-contained, and the only problems are a misleading name and a stray dereference. A shared helper would widen the change without fixing anything more. The mining and tree blocks don't get a new null guard here. Their surrounding code compares `Player.m_localPlayer.GetZDOID()` to the attacker before reaching these lines, and I still need to check whether a missing local player is handled earlier for them. Everything else stays identical: the formula for the scaled damage, the stamina expression `BaseAttackStamina - ((BaseAttackStamina * vit) * WorkerFkt)`, the experience amount `0.1f + (addvit_dmg * 0.01f)`, the reset to `BaseAttackStamina` on wrong-tier or non-woodcutting hits, and the debug strings, which still print the player's name.

The rename has to be complete within each scope. Every use in the stamina assignment, the `VitalityMod.Increase` call and the debug logging must point at the new name. Otherwise the build breaks, or worse, a different variable in an enclosing scope gets picked up. Since the variable is declared separately inside each handler, there is no shadowing concern across them.

For testing, the key case is a log hit while `Player.m_localPlayer` is null. The handler should now fall through without an exception, where before it failed on the `GetZDOID` call. Regression checks should confirm three more things. A pickaxe hit at a given `vit` still scales damage and sets attack stamina as before. Tree hits below `m_minToolTier` still reset stamina and grant no experience. Debug output text is unchanged apart from the player name being read through the renamed local.